The end-door test checks only that the player can walk past the door once its monster is captured. It never checks what lies behind the door. The finale should be pinned down: the sign announces that every monster is captured, and walking on reaches the cup, which returns the game to the main menu.

Today, TheEndDoorOpensOnceItsMonsterIsCaptured puts the player at 88 and runs 2.5 s. It asserts that the door sits at y 12, holds the right arrow for 1.2 s, and expects x above 93. That proves the door opened but says nothing about the reward. I want the test to go through the full ending. First I call GameManager.BackToPlataforming directly, standing in for the return that happens 5 s after the capturing battle. Then I check that the "Sign" TextMesh begins with "You captured all". Then I hold right for 2.5 s, which is long enough to reach the cup, and use EngineLoop.RunUntil with a 5 s cap to wait for the active scene to become "MainMenu". The failure message names the cup.

A position threshold on x would only restate the old check, so the scene name is the real outcome to assert. Calling BackToPlataforming directly avoids waiting out the delay. The level describer also learns to report where a tagged Platform is, which probably helps when a player's walk near the end goes wrong.